Several local variables in the portal-frame shed structural code (GalpaoEstrutural) have names that mislead the reader. The column section used for every column segment and for the parapets is named as if it belonged to load cases. The effective-length factor of the columns is named after the truss. The wind load on a façade or closing bar has an opaque name. The equivalent area of the concrete column has a misspelled name. I want these renamed to say what they hold, with no change at all in behaviour or results, so the structural logic is easier to review and maintain.

Right now the method that builds the model picks a section for the columns once. It is either the precast concrete column turned into an equivalent steel bar via PilarDeConcretoComoBarra, or the "Pilares" profile from PerfilDe. It stores this in perfilPilarCasos. That value is then passed to every AcrescentarBarra call that creates a column segment: the segments between stops, the top segment up to the truss node, and the extra segment to the second support node when the connection is rigid. It also goes to Platibandas. Nothing about "casos" (load cases) applies to it. It is simply the columns' section, so perfilDosPilares reads correctly.

In the routine that sets column buckling parameters, kTeso starts at 2.0. When the truss–column connection is rigid, it is overwritten by KDePorticoDeslocavel(gTopo, ge). It then becomes Kx for the segment that starts at the base. Although gTopo comes from the truss stiffness, the number itself is the column's effective-length factor, so kDoPilar describes it better. Naming it after the truss invites someone to apply it to truss bars by mistake.

In the wind loading loop, roxf holds the distributed pressure times tributary width. It is computed as -(Cpe - Cpi) × Pressao × a, for bars on either end façade or for truss closing bars found through barraDaGeometria. I can't tell what roxf was meant to abbreviate. cargaDoVento states it plainly. The variable is declared before the branches and assigned in each one, and I keep that shape. Moving the declaration inside each branch would be a tidier scope, but it isn't needed for this task.

In the concrete column conversion, areaRigiz is b·h times the modulus ratio k. It is an equivalent steel area, not a stiffness, and the spelling is off, so areaEquivalente. The inertias already follow the naming I want and stay as they are.

I considered going further, for example extracting the wind-load expression into a helper since it appears twice. I rejected that. The task is about clarity of names without touching structure, and a pure rename is trivially verifiable. All four are locals, so every use is inside this file. I need to replace each occurrence: four uses of the column section plus the declaration, three of the K factor, five of the wind load, and two of the area. I also have to check that the new names don't shadow anything already in scope. In particular, kDoPilar must not clash with another local in that method, and cargaDoVento must not clash inside the wind loop. Since the compiler would reject duplicates and nothing else references these locals, no other file needs editing.

Testing should show nothing changed. The existing analyses of sample sheds should produce identical member forces, column Kx values, wind loads and concrete column section properties before and after. If there is no such regression test, a good one would build a shed with precast columns and a rigid connection. It would assert the base segment's Kx equals the sway-frame K and upper segments get 1.0. It would also assert the column section's A equals b·h·Ecs/200e6.